When the beam shape (Trägerform) changes in the beam view, the U-related relevance state does not refresh. Whatever depends on U_Relevant keeps showing the state for the previous shape until something else triggers a refresh. Changing the shape should update it right away, the same way it already updates TW_Relevant and RundB_Relevant.

The TrägerForm setter ignores null and ignores a value equal to the current one. On a real change it stores the new form and raises change notifications. Among them are ListenTräeger, TW_Relevant and RundB_Relevant, because those are computed from the form. U_Relevant probably also reads _trägerForm, since it sits in the same family as TW_Relevant and RundB_Relevant. It is never notified from this setter, so bindings on it go stale after a shape change. The comment above the guard lists the dependent properties, and it leaves U_Relevant out as well.

The fix that fits this setter is one more OnPropertyChanged(nameof(U_Relevant)) next to the other dependents, plus adding U_Relevant to the comment. I'm not reworking the setter into a dependency map: the setter already hand-lists its dependent properties, and one more entry keeps it consistent. I should still check how U_Relevant is computed, to confirm it depends on the form.

A test should set a different non-null form and assert that PropertyChanged fires for U_Relevant. It should also check that setting null, or the same form again, raises nothing.